Several match tests in the Game.Tests namespace carry a "J22_" prefix on their method names, while the names otherwise read as plain English sentences about the behaviour they check. The prefix means nothing to a reader, clutters test output and makes these tests stand apart from their neighbours. They should be renamed so each name is just its behaviour description. The behaviour under test stays the same.

Four [Fact] methods here start with "J22_": the semi-auto match that plays both halves and posts its result, manual mode where the ball holder's panel chooses pass and shot, the tactic/special switch with a first-half substitute, and the halftime edit whose substitute kept through the shop comes on in the second half. What the prefix refers to is unclear, and the rest of each name already says what the test checks, so the prefix only adds noise in runner output and filters. I'll drop it and leave each remaining sentence exactly as it is, rather than rewording the names, so the change stays a pure rename. The bodies, the command arrays such as "tap btn_semiauto" and the PlayerRun usage stay untouched.

Since xUnit finds tests by attribute and not by name, the rename doesn't change discovery. I still need to search the project for anything that refers to these tests by their full names, such as CI filters, traits, docs or scripts, and for other test files that use the same "J22_" prefix, which probably belong in the same cleanup. I also need to check that each new name doesn't clash with an existing method in the same class. No new test is needed. A build and a run of the suite should show the same four tests passing under their new names.